The captain's life script does not build against the rest of the project. Its coroutine checks treat a coroutine handle as a bool, its store checks use bare names, and several members that other scripts call are missing. It also misbehaves in play. The planet-energy display is not set up when a stage starts. The captain can keep taking planet hits in the short gap between the lethal hit and death. Achievements are not checked at death. Nothing is saved when the app quits. Hit and death sounds never play. All of this should work.

Right now, when the captain touches a "Planet" collider and CaptainDamaged is false, OnTriggerEnter takes planet energy. On the lethal branch it stops the speed-motor animation, resets SpdMtrTrn, and schedules CaptainDead after 1.6 s. That branch returns early, so, as the comment says, CaptainDamaged stays false. Nothing blocks further planet contacts during those 1.6 s. Each new contact can run the lethal branch again, which queues another CaptainDead and takes more energy. I want a flag that closes the gate the moment the lethal hit lands.

I could set CaptainDamaged on the lethal hit instead. But that flag drives the 2.5 s damage state, and the hit sound I am adding listens to it. Death would then play a hit sound and start a recovery that makes no sense. So I use Captain.IsCollDisable. OnTriggerEnter returns at the very top when it is set, and the lethal branch sets it just before the Invoke. That flag is static, so it survives a scene reload. Start therefore clears it, or a new stage would begin with a captain that ignores every collision.

Start also needs to find the "PlanetEnergy" object, take its guiTexture, and call RefreshPlanetEnergy. The rocket scripts now call BombCaptainLife.RefreshPlanetEnergy after changing TankLife.TankEnergy. If the texture is never fetched, the first refresh has nothing to draw on, and the display starts stale. TankSelect now resets TankEnergy to 100 at the start. Refreshing in Start should show that full value, though the order of the two Starts probably needs a look.

The compile fixes are simple. LeftJoystickScript.MyCoroutine and RightJoystickScript.MyCoroutine must be compared to null before StopCoroutine, both in the damage path and in CaptainDead. The store checks have to name UIRootA.Store.GOOGLE_PLAY, AMAZON_APPSTORE and APP_STORE, now that UIRootA holds a nested Store enum with StoreType defaulting to APP_STORE.

I also need to add what other code expects of this class. CaptainDead should call CheckAchivement before Achievement.Save, so that what was earned in the run gets written. OnApplicationQuit should call SaveOnExit, matching how TankSelect saves TankLife and SpeedMotorLife. Where that SaveOnExit lives still needs a look. I add the Blackhole field. PlSoundLoop plays CBB_Dead once when TankEnergy is 0 and TankLife.TriggerOnOff is set, then ends. Otherwise it plays CBB_Hit once per hit and waits until CaptainDamaged clears, so one hit does not repeat the sound every frame. Where it gets started still needs checking. There are two TPInstantiate overloads. The text one copies the message into a GUIText, sets its colour and font size, and destroys it after lifeTime. The outline, side and viewID arguments go unused, and the caller may free the CString right away. The effect one destroys the object after delay plus lifeTime. It does not delay when the effect appears.

A test should check a few things. After a lethal planet hit, further trigger entries change neither energy nor the number of scheduled deaths. Reloading the stage clears IsCollDisable. CaptainDead checks achievements before saving. Each StoreType value takes only its own branch. PlSoundLoop plays one hit per damage episode and exactly one death sound.